Two model objects that carry the same unknown JSON fields compare as unequal whenever they are deserialized separately. Their hash codes also differ. The extra properties are held in an ExpandoObject, which compares and hashes by reference. Equality and hashing should instead follow the actual content of the extra fields, so that dictionaries, sets and change detection behave correctly.

Right now Equals in this model (a limiter, judging by the old comment) checks AdditionalProperties by reference, or by calling ExpandoObject.Equals, which is also reference-based. GetHashCode adds AdditionalProperties.GetHashCode(), which again is the reference hash. Two objects loaded separately with identical unknown fields therefore never match. Other models use the same pattern and need the same fix. Writing a custom dictionary walk over the ExpandoObject is possible, but the class probably already keeps the raw extension data in _jsonExtensionData as JToken content. JToken.DeepEquals and JToken.EqualityComparer compare and hash structurally, so they keep Equals and GetHashCode consistent with each other.

One edge case remains. The reference check and the null guard on AdditionalProperties stay in place, so only the non-null path changes. I should still check how _jsonExtensionData relates to AdditionalProperties when one side is null. A test should deserialize the same JSON with an unknown field twice, then assert that the two objects are equal and have equal hash codes. A second test should assert that different unknown values make them unequal.